When every line in the spoiler text dialog is cleared and OK is pressed, the empty list does not save properly. Clearing the list should store an empty text without breaking the app. The next start should offer the default spoiler texts again.

In the dialog, OK_Button_Click joins TextBox1.Lines with vbCrLf and passes the result straight to SaveSetting. With an empty box there are no lines, so Join gives Nothing, and SaveSetting refuses Nothing. The empty list therefore never reaches the registry, and the click probably fails with an error. The fix is to fall back to "" when Join returns Nothing. That keeps the vbCrLf format SplitSpoilerTexte expects and needs no special empty-list branch. I still need to check that whatever reads "SpoilerText" at startup treats an empty value as "use the defaults".

The test in SpoilerTextTests extends the existing flow. It clears the box, presses OK and asserts that the stored setting is exactly "". It reads the setting with a "-" default, so a missing key cannot pass as empty. It also asserts that the main form is still visible. A second WithMainForm then opens the dialog, checks that the text starts with "Spoiler", vbCrLf, "Hilfe", and cancels.